When two include lines in the grid have the same code, the percentage sampling mixes them up. Each line samples from all rows for that code, not from the URNs that line itself kept. The result is wrong counts and probably the same URN picked twice. Each line's percentage should apply only to its own rows, so that output per line is correct even when codes repeat.

The loop runs over the rows of dg_Include, stopping one short of Rows.Count. For each grid row it reads the percentage from cell 8 and the code from cell 3. It then inserts TOP (@Percentage) PERCENT of #GrossOutput_URN into #URN, filtered only by CODE = @Code. So if lines 2 and 5 both use the same code, each pass draws from both lines' rows combined. Each line then samples the wrong base, and its own percentage is applied to someone else's rows. Because there is no ORDER BY, the two passes can also pick overlapping rows, which would put duplicate URNs into #URN.

The fix is to add Linenumber = @Line to the filter, with @Line set to r + 1. I am not deduplicating afterwards, because that would still give each line the wrong share. I still need to check that #GrossOutput_URN really has a Linenumber column, and that it is filled with the 1-based grid row index, so that r + 1 lines up with it. The comments should say the share is per line, not per code. A test should use two lines with the same code, different percentages and different row counts. It should check that each line's inserted count equals its own rows times its percentage, rounded up.